The map-info manager's public API is full of misspellings: GetAreaObstaclEntityList, GetStateNode (it returns a stage node), GetStarPrograssRate, CheckDestroyObejctForQuest, RandomCnangeLine_HV, and several private fields with similar slips. These names are hard to search for, invite new typos, and GetStateNode suggests something it is not. The wanted outcome is that these members are spelled correctly and that every caller uses the new spellings, including game scenes and the in-game test suites, while behaviour stays exactly the same.

CMapInfoManager exposes methods whose names are misspelled. GetAreaObstaclEntityList and GetObstaclEntityList are missing an "e". GetStateNode looks an index up in m_dicAllStageInfo_list, so it returns a stage node, not a state. GetStarPrograssRate has an out parameter named nStartCount that really holds a star count. The private fields have the same kind of slips: m_dicJewelEntity is a List, not a dictionary, and there are m_lstAddArctEnttity, m_CopulSuccesMainIndex and m_lstSpiderWebbIndex. None of this is a behaviour bug. It is a naming problem that makes grep unreliable and misleads readers.

I'm renaming the members in place rather than adding correctly spelled wrappers next to the old names. Wrappers would leave two names for one thing, and all callers are in this project, so a single rename pass is cleaner. Every call site has to follow. CSceneInGame calls GetObstaclEntityList, IsLastCheckObstacleToGreateThanKind, RandomCnangeLine_HV and CheckDestroyObejctForQuest. The board and stage test suites call GetAreaObstaclEntityList and GetStateNode. Other scenes or UI scripts probably call GetStarPrograssRate and GetStateNode too, so I still need to search the whole project before building, because any missed caller is a compile error.

This file is the stage test suite. Here I only switch three call sites to GetAreaObstacleEntityList and GetStageNode. The assertions stay as they are: 77 jewels, 9 low floors, the goal-in point at tile 76, and a null result for an unknown stage. The tests should keep passing unchanged, which confirms the rename is purely cosmetic.